The header-building code in MultiFirmTrial splits the zone, region and firm code strings into locals with meaningless names: result, address, result1, address1, result2 and address2. Nothing in these names says which list holds zone, region or firm codes. "address" is actively misleading because the values are not addresses. This makes the header logic hard to read and easy to break when someone edits it. I want these locals to have names that say what they hold, and the printed zone, region and firm header text must stay exactly the same.

Right now the method splits tcZonecode, tcRegioncode and tcFirmCode on commas. Each split goes into a string array, and each array is copied into a List<string>. The list's Count picks the path. For zones and regions, more than two entries gives the first three joined with ", " plus ",...". Otherwise the raw input string is used as is. For firms, a loop over the list's indices fills lcFirm1 to lcFirm4 from the array using GetValue. A blank first code becomes a single space, and blank later codes become empty strings. The logic is clear enough once traced, but the names hide it. The arrays are result, result1 and result2, and the lists are address, address1 and address2. A reader has to track by position which pair belongs to which input.

The fix is a rename and nothing else. I'll use zoneCodes and zoneCodeList, regionCodes and regionCodeList, and firmCodes and firmCodeList. The array keeps the plural noun and the list gets a "List" suffix. That keeps the pairing obvious and matches how each one is used: the lists only supply counts, and the arrays supply the values.

The code suggests some tempting extra cleanups. The List copies are redundant, since the array Length would serve. GetValue(n).ToString() could be plain indexing. The four-branch if chain in the firm loop could be collapsed. I'm deliberately not doing any of that here. Each of those touches the control flow or the conversions, and I want this change reviewable as purely cosmetic. If the header output changes later, nobody should have to wonder whether the rename caused it. Those simplifications can come as a separate step with their own checks.

Because the names are method locals, the only places to update are their uses in this method. These are the zone and region count checks and concatenations, the loop bound in the firm loop, and the eight GetValue calls. I still need to search the rest of the method for any later use of result, address or their numbered variants, including the part after the firm loop that appends to lcDateFrom. A missed reference would either fail to compile or, worse, bind to some other variable of the same name if one exists further down. I also need to make sure the new names don't clash with anything already declared in the method.

A test should pin down the header text before and after. Use zone and region inputs with two and with three or more codes; the comment's own example expects "N,S,E" to print as "N, S, E,..." and "N,S" to print unchanged. Add a single-code input and an empty string. For firms, cover one to four codes and more than four, where only the first four are used. Include a blank first code, which must give a single space, and a blank later code, which must give an empty string. The outputs should be identical to what the current code produces for the same inputs.